Importing materials from another file reads that file into a separate structure. Afterwards the program treats its own model as freshly saved, so edits the user has not saved stop counting as unsaved and could be lost. A materials import should leave the unsaved-changes state as it was.

At the end of a successful load, the routine in ModelFileIO calls CaptureModelState unconditionally. It does this so that HasUnsavedChanges reports False right after opening a file. The routine, though, takes a `model` argument, and the materials import probably passes a temporary structure rather than PeltaTra.ModelAndAnalysis.Model. In that case the snapshot is retaken for the program's model even though nothing in it was loaded. Its pending edits then look saved. The code already treats this kind of load differently, for example with keepFilePath for the status text.

I'll take the snapshot only when `model Is PeltaTra.ModelAndAnalysis.Model`, using a reference check on the target. That works better than adding another flag, because the target object itself tells me whether this is a real document load, so no caller needs updating. I should still check whether the import routine relies on the snapshot anywhere else. A test should cover two cases: a normal load still clears HasUnsavedChanges, and after an edit followed by a materials import, HasUnsavedChanges stays True.